When a line being built is joined to an existing line, the projected point often cannot be found again on the joined result. The index lookup fails with -1 and the follow-up step is skipped. The point should be found reliably after a join so construction continues.

To join, the code calls JoinGeometries with a tolerance of FeatureClass.Tolerance*2. It then looks up projectPoint on the merged line with GetIndex, which uses only the plain FeatureClass.Tolerance. The join is allowed to snap vertices by up to twice the tolerance, so a vertex near the projected point can end up farther away than the single tolerance. GetIndex then probably returns -1, and the indexLineBeingBuilt != -1 branch never runs.

I want the lookup tolerance to match the join tolerance, so I am passing Tolerance * 2 to GetIndex as well. I am not adding a new constant or changing JoinGeometries itself. That would affect other callers, and the mismatch here is the actual cause. The edge case is a larger tolerance letting GetIndex pick a neighbouring vertex on very short segments; that needs a look. A test should join two lines whose vertices shift by more than one tolerance but less than two. It should check that the index is found and is the expected vertex.